If the Export Settings page is open but sitting behind another tab, and I import a DBC, LDF or A2L from the library and link it to a bus, the new link never shows up under its bus in Export Settings. When I switch back, the bus is empty. Worse, saving takes the links from that bus tree, so the link I just made can be dropped from the project. Links made while Export Settings is hidden should appear under the right bus when I return to it, and they should survive a save.

Today, after the link dialog in each loader (the two DBC paths, the LDF path and the A2L path), the code finds the open FormDbcToBus whose rxdMain is null. It then calls RestoreConfiguration with Globals.MainProject.BusChannelsConfig. The same three lines are copied into four places. That works while Export Settings is the visible tab. RestoreConfiguration resolves each project link by looking it up among the nodes of the library tree embedded in the form. That embedded tree, a FormDbcLibrary hosted inside the export form, only follows the main library while it is shown. Behind another tab it still holds the old contents, so the freshly imported file is not among its nodes and its link cannot be placed under any bus. A later save goes through UpdateConfiguration, which reads the bus tree, so the missing entry turns into a lost link.

The fix I want is to bring the embedded library up to date just before restoring. I will collect the FormDbcLibrary instances among Application.OpenForms that the export form contains, using the control's Contains, and call LoadLibrary on each. Only then do I call RestoreConfiguration. I materialise that set with ToList before reloading, probably because reloading could disturb the open-forms collection while it is being enumerated. I considered hooking the tab activation so the form restores itself when it becomes visible. But the loaders are where the new link is created, and the project's BusChannelsConfig is already the source of truth, so refreshing there keeps the fix in one spot.

Because four call sites need the same thing, I will pull it into one static helper and call it from all of them, rather than adding the reload four times. Its XML comment will say why the reload is needed. The helper keeps the current behaviour when no export form with a null rxdMain is open: it just returns. If the export form is already shown, reloading its library is redundant but harmless. More than one embedded library inside it is handled by the loop. I still need to check that LoadLibrary does not reset anything in the bus tree that RestoreConfiguration then depends on. The order, reload first and restore second, is what matters.

A test should open Export Settings through btnDbcConfiguration_Click and bring the configuration window to the front. It then imports sample.dbc with CAN 0 checked and reactivates Export Settings. It should assert that the first bus node reads "CAN 0" and has exactly one child, "sample". It should also call UpdateConfiguration and check that the count of ReferenceDbcChannel entries with BusChannelIndex 0 matches the link count before the call, so that saving does not lose the link.